When a bill is added, a freshly generated internal ID is not written back onto the header model. An empty bill type or subtype also stays empty. The saved row and the caller's model can then disagree. New bills should carry their ID, type and subtype so they can be displayed, modified and deleted reliably.

In the add path, the code reads HInterID from Main. If that is 0, it creates a new key with CreateBillID and passes lngBillKey into InsertBill and AddNewRelation. Main itself is never updated, so anything that later reads HInterID, HBillType or HBillSubType from the model still sees 0 or blank. That includes probably the insert SQL built from the model, and callers that round-trip the bill. The tests treat HBillType and HBillSubType as members the class fills itself, not the caller, so the class has to supply them.

I write the key back into Main with SetValue before the transaction. I fill HBillType from BillType and HBillSubType from the class's HBillSubType, but only when the model's value is blank. A caller-supplied type or subtype therefore still wins. Tests should add a bill with no ID or type and check that the model holds the new key and the class's type and subtype. They should also check that the bill can be displayed and deleted by that key.